The INI parser's filename filter starts out as the server folder with a trailing backslash. On a system whose path separator is not a backslash, no file path contains that text, so the list stays empty until someone retypes the filter. The existing generic-mode test hides this by overwriting the filter by hand. The default filter should match the INI files the parser finds, and that workaround should go.

The GRAV-mode parser flow also needs test coverage: friendly names, export and import. So do changing and creating profiles through the file dialogs. These paths handle real user settings and are untested today.

The generic-mode INI test in ToolsTests sets `parser.txtFilterFilename.Text` to "Game.ini" before it waits for three items. Its comment explains why: the filter starts as the folder with a trailing backslash, and no path the parser collects holds a backslash. The folder comes from the helper in Common that makes sure a path ends with "\". That helper appends a literal backslash whenever the path does not already end with one. The parser then compares the filter against paths that the file system hands back, and those use the system's separator. On a non-Windows host the comparison never succeeds.

The cause is in that helper, not in the parser or the test. I have it turn any backslash in the input into `IO.Path.DirectorySeparatorChar` and end the result with that same character. Callers that append file names directly then get paths shaped like the ones the file system returns. The filter starts matching with no changes in the parser itself.

I could instead loosen the parser's comparison, for example by ignoring separator kind or case. That would leave every other caller of the helper building mixed-separator paths. Fixing it at the one place that builds folder prefixes is narrower. The open edge is a stored path that already mixes both separators; on Windows the conversion leaves its forward slashes alone, so it stays mixed. On Windows the replacement changes nothing, so existing behaviour there holds.

With that in place I drop the two workaround lines. The test then relies on the default filter and still expects `lstINI.Items.Count = 3`, which pins the fix.

I also want a GRAV-mode test. I set ProgramLocation to a path under Binaries\win64, with forward slashes replaced by backslashes so it resembles a Windows-style stored profile value. The parser should locate CAGGame\Config\Game.ini from there, which exercises the separator conversion on an input full of backslashes. I delete GRAVConfigList.txt under `Common.ProgPath` first so no friendly names carry over from earlier runs. The test then does the following:
- Turn off `chkShowFriendlyOnly` and expect two entries.
- Select Port and add the friendly name "Server port" in the edit form, expecting "Friendly name added!".
- Re-enable the filter and expect exactly one row whose text is "Server port".
- Export to a .gex file and expect "Export completed successfully!".
- Assert the file is exactly "Server,,Port,," plus the ini path plus ",,7777,,1". Because the ini path comes from Path.Combine, this also confirms the parser reports system-separator paths.
- Overwrite Port with 1, import, expect "Import completed successfully!", and confirm "Port=7777" followed by a line break is back in the file.

The export click raises one message box before the save dialog. I take it without asserting its text, because the flow only needs it dismissed.

A profiles test covers Quick Tasks "Change profile". It picks another profile through the open dialog and expects Settings to load "-name Other" and `MySettings.Default.Profile` to point at that profile. Then Create New Profile (`butSaveSettingsToProfile`) saves to a new name. The test checks:
- ".cfg" is appended and the new file holds "-name Created".
- The setting switches to the new profile.
- The previously loaded profile does not get "-name Created".
- After OK, the main window's title ends with " - Created".

Both new tests need to drive real file dialogs. For that the harness gets a helper that waits for a visible dialog form, fills its file name box and clicks Open or Save.